The localisation key test gathers source keys from the folders under Root whose names start with "0". The source projects now live in folders named Dorrivan.*, so the test reads no source at all. It needs to scan those folders again, or a missing translation key goes unnoticed.

SourceKeys walks Directory.EnumerateDirectories(Root, "0*"), then every file under each folder, skipping bin and obj paths. It applies XamlKeys to .xaml files and CodeKeys to .cs files. The folders were apparently renamed from numbered parts such as 026 and 031 to namespace-style names such as Dorrivan.DeviceAppEvo.Views and Dorrivan.Libs.App.Backup. After that rename the "0*" pattern probably matches nothing. The query then yields an empty set, and any check against the document keys passes without testing anything.

I am changing the pattern to "Dorrivan.*" and not listing folders by name, so new Dorrivan projects are picked up without further edits. I still need to check whether Root also holds a Dorrivan.* folder that should not be scanned, such as a test project, since it would add its keys. The doc comments that cite the old numbers are updated to match. A useful extra guard is to assert that SourceKeys is not empty, so the next rename fails loudly.